The end-to-end trigger delivery test stops too early. It proves that a delivery claimed from the server starts the bound workflow's run and that the run's outcome is reported back to the server. It never checks that the party who fired the webhook gets its answer. A break in the callback path, such as a wrong destination, a missing signature or a dispatcher that never runs, would go unnoticed. The test should also show that, after the run, an answer reaches the sender's own https endpoint and is signed with that trigger's callback secret.

Today the test creates a trigger through the server connection and posts a small body to the trigger's url with an HttpClient that happens to be called `sender`. It then binds a workflow in a `RunEngineHarness` and starts only a `TriggerDeliveryPoller`. It asserts that the obligation ends `Succeeded`, that the action saw 12, and that `OutcomeReportedAt` is set. Nothing starts a `TriggerCallbackDispatcher`, and the workflow's trigger step has no `reply` block, so the callback side of the feature is never exercised end to end. The test name says "its outcome is sent", which only covers the report to the server. I want the name to say the callback is sent.

The sender needs a real endpoint to receive the answer. I rename the outgoing HttpClient to `outside` so that `sender` can name the receiving side. I could use an in-process web host or HttpListener. But https on HttpListener depends on OS-level certificate binding, and a full host adds weight for one request. A small `AnswerEndpoint` is enough: a `TcpListener` on loopback port 0, a self-signed certificate with 127.0.0.1 as an IP subject alternative name, and an `SslStream` that reads one request and answers 202. The endpoint records the lowercased headers and the body in a `TaskCompletionSource` and sets it faulted on any error, so the test fails instead of hanging. The test waits on that source with a timeout.

The `WebhookCallbackClient` I build for the dispatcher pins its trust to exactly that certificate. It compares the presented certificate's hash with the endpoint's. The test then never touches the machine trust store and still goes through TLS. The workflow's reply block points `defaultUrl` at `/hooks/answer` on the endpoint's origin. It lists that origin with path prefix `/hooks/` and `network: private`, because loopback is a private address. The destination rules probably refuse such an address unless it is declared that way, and I still need to confirm that in `TriggerPreflight` and the client.

The dispatcher needs the trigger's callback secret. I generate a `whsec_`-prefixed random secret and store it in the `IZensavexServerSecretStore` under `WebhookTriggerService.CallbackSecretKey(issuer, accountId, triggerId)`, using the signed-in standing. The dispatcher is wired from the same connection and obligations, a `TriggerReceiptStore` over the harness paths, the harness store, a `TriggerPreflight`, `TriggerCallbackSecrets` over the secret store, the pinned client and default `TriggerCallbackOptions`. The three optional collaborators are left null, with `TriggerSessionOwnership.Release`. It starts before the poller and is stopped in the `finally` after the poller, so no background loop outlives the test.

The endpoint's request parsing is minimal. It reads until the first blank line, takes `content-length` and reads until the whole body is buffered. That only fits one well-formed POST with a length header, which is all the client should send here. Headers are split on the first colon only, so values containing colons, such as the signature, stay whole. Disposal stops the listener and releases the certificate.

The new assertions pin down what the sender sees. The body's `type` is `zensavex.run.completed`. Its `data.deliveryId` matches the claimed delivery. The `webhook-signature` header equals `TriggerCallbackMessage.Signature` computed over the stored secret, the delivery id, the received `webhook-timestamp` and the exact UTF-8 body bytes. Recomputing from the received timestamp keeps the check independent of clock skew while still tying the signature to the secret the trigger was given.